The stored backup plans node in the console tree and the restore dialogs still depend on the old backup plan browser type. They use its cache check, its plan list and its refresh call. Plan loading now has its own loader with a different shape, so these consumers should move to it. The node must keep its behaviour: each connection gets fresh state, cached list entries are reused only while still valid, and a manual refresh reloads the plans.

Right now BackupFolderNode keeps a ConfigurationBrowser. SetConnection creates a new one for each connection, so cached plans never carry over between connections. The list view reuses cachedElements only when the provider's IsCacheValid is true, cachedElements is not null, and BackupPlans.Count equals cachedElements.Count. Otherwise it shows a root placeholder and reloads. FetchNodes calls Refresh when asked and then walks BackupPlans. I am swapping the field type to ConfigurationLoader and mapping each member. IsCacheValid becomes IsLoaded, BackupPlans becomes GetProjectFiles(), and Refresh becomes Invalidate. The per-connection construction stays where it is, so the no-carry-over guarantee holds.

I am mapping members one to one instead of reworking the caching, so the node's logic stays untouched. One thing still needs a look. GetProjectFiles is a method, and it may load on demand. If it does, calling it inside the cache check could start a load, or return a fresh list on every call. The IsLoaded check comes first, though, so short-circuit evaluation should keep it from running while nothing is loaded. I also need to confirm that Invalidate followed by GetProjectFiles really reloads, the way Refresh followed by BackupPlans did. The dialog that also held a ConfigurationBrowser needs the same type swap. A test should pin down three things: a refresh returns reloaded plans, cached elements are reused only while the count matches, and a new connection starts with no cached plans.